The OrgLegalentity model file pulls in a set of namespaces it never uses, including OpenAccessContext ones and several Telerik.OpenAccess query, data and metadata-extension namespaces. These should be cut down to what the class actually needs. That keeps the SM.Models files consistent and lowers coupling to those assemblies.

Right now the OrgLegalentity file imports OpenAccessContext and OpenAccessContext.Metadata. It also imports Telerik.OpenAccess.Query, Telerik.OpenAccess.Data.Common, Telerik.OpenAccess.Query.Sql and Telerik.OpenAccess.Metadata.Extensions, next to the System.Linq.Expressions, Telerik.OpenAccess and Telerik.OpenAccess.Metadata.Fluent directives that the class probably does rely on. Other SM.Models files are getting the same cleanup of Data.Common, Query and Fluent.Advanced imports, so this file should match. I'm keeping Expressions, the base Telerik.OpenAccess namespace and Metadata.Fluent. The class declaration already names ESS.ServiceCommon interfaces and the PersistenceCapable interface with full qualification, so nothing there depends on the dropped usings.

The risk is a type somewhere in the body that resolves only through one of the removed namespaces, such as a query or data-common type, or an extension method from Metadata.Extensions. That needs a check against the rest of the file before I rely on it. Extension methods are the easiest to miss, because their call sites don't name the namespace. The real test is that the project still compiles with no new unresolved symbols and that mapping and enhancement behave the same at runtime.